When a LOB length is given in GBytes, large values wrap around as they are converted to the final int length. The result can be a wrong, even negative, size. Lengths that exceed what an int can hold should saturate at the int maximum instead of wrapping.

Right now the length is held in a long and scaled by a multiplier picked from SelectTypeControl.LOBUnits. For GBytes the multiplier is 1024 * 1024 * 1024, which fits in int, and the product sits in the long without trouble. The problem is the later cast to int: it keeps only the low 32 bits. A couple of gigabytes or more comes out as a negative or otherwise meaningless number, and the code after it treats that as a real length. The existing comment says this outright.

I'll clamp length to int.MaxValue after the unit switch and before the cast. That covers every unit with a single check, not just the GBytes branch. I'll also update the comment to say values are capped. Zero and negatives pass through unchanged, and the code after it is noted as handling them. Tests should cover a GBytes value whose product exceeds int.MaxValue and check it yields int.MaxValue, and a value just under the limit should be preserved.